A BindToObject can only be set up through its existing paths. Callers that hold a DataBinding, a data source and a field name need one that binds at once. It should take its binding manager from the bound control's BindingContext, so the grid's editor controls bind directly.

BindToObject keeps an owner, a data source, a BindingMemberInfo and a binding manager. It already has DisBinding, which calls ClearBind, and a CheckBind routine. What's missing is a way to build one straight from a DataBinding plus a data source and member string. Such a constructor stores the owner and data source and parses dataMember into a BindingMemberInfo. It then asks owner.Owner.Owner.BindingContext for the manager, keyed on the data source and the member's BindingPath, and calls CheckBind right away. I use the control's BindingContext and don't create a manager myself, because then bindings on the same control share a currency manager with standard WinForms bindings.

Edge cases: a null owner chain would throw at the BindingContext lookup. An empty dataMember gives an empty path and so the list manager itself. Call sites in the grid's binding code still need a look. Tests should run on an STA thread. They should check that the manager equals the control's BindingContext entry for that path, and that DisBinding afterwards unhooks cleanly.